The Xamarin.Android bindings for several custom Prideren views, including SharePanelView in Com.Prideren.UI.Share, expose only the handle-based constructor to C#. Managed code cannot create one of these views from a Context, and cannot subclass it and chain to a Context-taking base constructor, even though the Java class has a public (Context) constructor. We want each bound view to be constructible from a Context, the way any Android View normally is.

In the SharePanelView binding, the static id_ctor_Landroid_content_Context_ field already exists to cache a method ID for the Java "<init>" with signature (Landroid/content/Context;)V. Nothing in the class uses it, so the Java Context constructor never reaches C#. I will add a public SharePanelView(Context p0) that follows the binding generator's usual pattern. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a Handle is already set. It packs the context into a stackalloc'd JValue. When GetType() differs from typeof(SharePanelView), it builds the instance through JNIEnv.StartCreateInstance/FinishCreateInstance keyed on the runtime type, so a managed subclass gets its own Java peer. Otherwise it lazily looks up the method ID on class_ref and creates the instance from that. It carries the usual Register(".ctor", ...) attribute and the Metadata.xml XPath comment so it lines up with the other generated members.

I am not using a hand-written helper or factory because every other member here is generated-style JNI glue, and subclassing needs the GetType() branch. The same pattern applies to EmailCell, GooglePlusCell, UserActivityView, UserActivityActionText and ProfilePictureEditView. A test should construct each view from a Context and check for a non-zero Handle. It should also construct a managed subclass and check that creation goes through the GetType() path rather than the base class_ref path.